After leaving a game, the previous session's money line (for example "$30") and the weed stash line ("Weed: …") stay on screen over the main menu. The menu should show neither once the player is gone, so it no longer displays stale values from a game that has ended.

The HUD rebinds to the local player's PlayerEconomy and PlayerInventory only when the tracked component changes, and it tests that with `economy != trackedEconomy` (and the same for inventory). Those are Unity objects, so `!=` uses Unity's overloaded equality, which treats a destroyed component as equal to null. When the avatar is destroyed on leave, the looked-up component is a real null and the tracked one is destroyed. The check sees them as equal, skips the rebind, and the HUD probably keeps the last text it drew.

The HUD already has a rebind path, so I don't want to add a separate clear-on-leave hook. Switching the check to `ReferenceEquals` makes it notice the change. The unsubscribe guard keeps Unity's `!=`. A destroyed component reads as null there, so unsubscribing is skipped, which should be harmless because that object is gone. I still need to check that the rebind path with a null component actually blanks the lines.

The test hosts a game, adds $30 and 2g of Default OG, waits a frame, and asserts both lines are on screen. It then leaves, waits one frame, and asserts that neither "$30" nor "Weed:" is on screen.